The COFINS situação tributária (CST) on exported item lines is wrong. It is derived from the natureza's PIS/COFINS credit-type code, not from the COFINS output CST configured on the natureza. The CST should be the configured one so that tax reporting reflects each material's real COFINS situation.

Right now BuscarImpostoFederalServico sets CodigoSituacaoTributariaCofins by stripping the non-digits from cme.CodigoTabelaSpedTipoCreditoPisCofins and parsing what is left as an int. That is the SPED credit-type table code, which is a different concept. It only looks right when the two values happen to coincide. It also throws if the string is null or has no digits. The natureza already carries CodigoSituacaoTributariaCofinsSaida, so I'll read it directly and drop the Regex-and-parse. I'm assuming the property is an int, since the test fixture sets it to 6. Whether it can be null, and how that would map onto CodigoSituacaoTributariaCofins, still needs a look.

The integration test fixture has to set CodigoSituacaoTributariaCofinsSaida = 6 on NaturezaMaterial 6. Its credit-type code stays "01". The expected F line should then carry 6 in the COFINS CST field instead of 1. Because the two values differ, the test proves the field now comes from the new source.